The UI tests for login and session carry "JobN_" prefixes, and the class summary reads "Jobs 1-6". These numbers point to an old numbered job list. They mean nothing to someone reading a test runner's output or a failure report. They also tie the test names to a numbering that can drift as work is reordered. The county tests have the same problem. Every test and class summary should describe only the behaviour it checks, with no job numbers, so the names read as plain specifications and stay stable.

The login test class opens with the summary "Jobs 1-6: login, password change, reset mail, saved addresses, session, logout." Each [Fact] method starts with a prefix such as Job1_, Job2_ and so on up to Job6_, and the rest of the name already says what is checked: the second login only saying so, the wrong password showing the server message and the reset hint, the logout notice closing itself, and the others. So the prefix adds nothing except a link to an external numbering. It also makes names like Job1_login_saves_... repeat themselves awkwardly.

The fix is to drop the prefix and capitalise the first remaining word, giving Login_saves_..., Wrong_password_..., Expired_password_..., Reset_mail_..., Address_label_..., Session_status_... and Logout_notice_closes_itself. The summary becomes the same list of topics without "Jobs 1-6:". I could instead keep the numbers in a trait or a comment. That would only keep the coupling alive, and the test names are already descriptive enough. The bodies, the [Collection("ui")] attribute and the assertions stay as they are, so behaviour does not change.

The county test class needs the same treatment. In most of its names the prefix can simply be dropped. Combined prefixes like Job8_9_ and Job12_13_ go too. Job7_to_13_without_a_session... is the harder case, because the prefix carries meaning there: it names the whole group of county calls. Deleting it would leave a vague "without_a_session", so that one needs a real phrase, County_calls_without_a_session_say_so_and_offer_the_login_form. Two county tests also began with Job7_, and after renaming they must not collide. They become County_extent_is_returned_with_its_size and A_refused_version_offers_the_download_page_and_returns_nothing, which are distinct. I should also search the rest of the test project for other "Job" references, such as filters in scripts or docs, and probably update those.

There is nothing new to test. The check is that the suite still compiles, that every renamed [Fact] is still discovered and passes, and that no two methods in one class end up with the same name.